The Microsoft personal-account tenant ID and the "admin_approval" error code are written out as literal strings wherever they are used. The code appears in the mail account sign-in code and again in the settings form, where it decides what the user sees. If one copy drifts or is mistyped, sign-in could record the wrong provider or stop showing the administrator-approval message, and nothing would catch it. Each value should be defined once and shared by every place that uses it.

In WindowsMailAccounts the sign-in path holds a local constant for the personal tenant "9188040d-6c67-4c5b-b112-36a304b66dad". It compares result.TenantId with it to choose between OutlookCom and Microsoft365. MicrosoftError tags a MailSendException with the literal "admin_approval" when MailApps.AsksForAdminApproval matches the message. A catch filter elsewhere in the same class compares ex.Code with that same literal so the exception is rethrown unchanged. The settings form also matches "admin_approval" in two places: once for the activation label text and once in a catch filter on sign-in. The producer and consumers only agree because the same string is typed by hand in several spots.

MailApps already holds the approval-detection logic, so I'm putting both values there as shared constants, MicrosoftPersonalTenant and AdminApprovalCode. The alternative is to keep the tenant constant local to the method. I'm not doing that because other code probably needs the tenant too, and the error code clearly crosses files. I'm rewording the comment so it refers to the personal-account tenant by name rather than repeating the GUID. Behaviour should stay the same: same comparisons, same codes. I still need to search the project for any other spot that uses either literal. A test should check that a personal-tenant result maps to OutlookCom and any other tenant to Microsoft365. It should also check that an approval-style MSAL message produces a MailSendException whose Code equals MailApps.AdminApprovalCode.